When a single chromosome is shown in the CNV viewer and "full span" is unchecked, a mouse-drag selection is converted to positions using chromosome 1's length. The chosen interval does not match what is drawn on screen, so the selection must be converted using the span the view was actually drawn with.

In the branch for a single selected chromosome, ChromosomeDelimitArray is set from cboChromosome. The code then always takes Maximum from the last ChromosomePosition of CNVs(1) and passes that same chromosome‑1 value to SetValues to compute IntervalColum. The mouse positions (MouseDownHere, MouseUpHere, offset by 20) are divided by IntervalColum. The conversion is only correct when the drawing was also scaled to chromosome 1. That probably holds when chkFullSpan is checked. When it is unchecked, ReDraw most likely scales to the shown chromosome's own length, so any chromosome other than 1 gets the wrong interval.

I keep chromosome 1's span as the default and, when chkFullSpan is unchecked, override Maximum with the last position of CNVs(ChromosomeDelimitArray). SetValues then receives Maximum, so one value drives both the scale and anything that reads Maximum later. I still need to confirm that this matches how ReDraw picks its span. A test should drag on a short chromosome with full span off and check that StartInterval and Endinterval follow the on-screen pixels. It should also show that the full-span-on behaviour is unchanged.